The orchestration query handlers store their injected reader under the name `boostOrchestrationReader`, even though none of them deals with boosts. In `ArticleTagCountOrchestrationQueryHandler` the field and the constructor parameter both use that name while holding an `IArticleTagCountOrchestrationReader`. The name looks like it was carried over from one handler to the next, and it misleads anyone reading or debugging these classes. The field and parameter in each handler should be named for the orchestration the handler serves. Behaviour must not change: the handlers should return exactly the same results and throw exactly the same errors as before.

`ArticleTagCountOrchestrationQueryHandler` takes an `IArticleTagCountOrchestrationReader` in its constructor and keeps it in a private readonly field named `boostOrchestrationReader`. Each of the three `HandleAsync` overloads (by id, get all, get last) casts that field to `IOrchestrationSequentialReader<ArticleTagCountOrchestrationModel>` and awaits the result with `ConfigureAwait(false)`. The code works. The only problem is the name: it suggests a boost reader when the type is clearly an article-tag-count reader. The reminder, role sync, Auth0 email sync and referral bonus handlers have the same name, so this is a repo-wide cleanup.

I'll rename the field and the constructor parameter to `articleTagCountOrchestrationReader` and update the three call sites. I'll apply the same pattern to the sibling handlers so each one reads as `<orchestration>OrchestrationReader`. A generic name such as `reader` would also clear up the confusion, but matching the interface name keeps each handler readable on its own and stays consistent across the set. I'll leave the explicit cast and its comment alone. The comment says the cast throws `InvalidCastException` if the reader doesn't also implement the sequential interface. Whether that cast is still needed is a separate question, and changing it now would alter behaviour in what should be a pure rename.

The constructor parameter name is the one place a rename can reach outside the class. If anything passes arguments by name, or a DI container resolves parameters by name, it will depend on `boostOrchestrationReader`. Container registration is almost certainly by type, so it should be unaffected, but I still need to search for named-argument uses in tests or manual wiring. Because the field is private, nothing else refers to it. I also need to make sure no occurrence is left behind, since a stale reference would fail to compile.

No new tests are needed because behaviour doesn't change. Existing handler tests should still pass unchanged. It's worth confirming that the three overloads each delegate to the injected reader and return its result. A test where the reader lacks the sequential interface would also confirm that the cast failure still surfaces the same way.